The per-tab context menus have no end-to-end coverage. On the home timeline, the tweet menu's retweet and favourite entries should each reach Twitter. Retweet asks for confirmation first, and favourite reports "お気に入りに追加しました". On the received direct messages tab, the menu should open the sender's profile. Without a test, a regression in this menu wiring would go unnoticed.

I want a test that drives the real menus through the fake Twitter backend rather than calling handlers directly, because the index-to-action wiring is what breaks. On the home tab I select bob's "おはようございます。今日もいい天気" row. Then I click TweetMenu item 1, which I expect to be retweet, and accept the Check dialog with OK. After that, RetweetedByMe for Alice should return "RT @bob: …" as its first entry. Next I click item 3, favourite, and check two things: Message() reads "お気に入りに追加しました", and Alice's favourites list contains status 101. I'm assuming 101 is the id of that seeded tweet, so I'll confirm it against the fixture.

For direct messages, I select "写真見た？" and click DirectMessageMenu item 1. That should open UserInfo for the sender. Its NameLabel should read "Carol 花蓮 / @carol". I capture the label text inside the dialog hook and close the dialog so the test doesn't hang. The menu indices are fragile, so if the menu order changes, this test will flag it.